The code that reads and writes a condition's XML uses local names that say nothing about what they hold. There are numbered names with gaps such as xmlNode01, xmlNode03 to xmlNode06 and xmlAtt, xmlAtt01, xmlAtt02, xmlAtt05, xmlAtt08 and xmlAtt09. There is also a reused att1 that sits right next to the real att parameter, and "book" for a bookmark. This makes the mapping hard to review and easy to get wrong. I want these locals renamed to say what they hold. Parsing and serialization behaviour must stay exactly the same.

The reader looks up five child elements: Text, Parameter, Datasource, Condition and ConditionComputings. It maps each one through its type's MappingFromNode and assigns the result only when it is non-null. Then it reads LogicSymbol, Comparison, ComparisonObjectType, HaveResult, ResultMin and ResultMax into one reused string. The writer creates the matching attributes. It appends HaveResult only when it is true, and it always appends ResultMin and ResultMax. None of this logic is wrong. The trouble is that the locals are named by counter instead of by meaning, and the counters skip numbers: 02 on the node side and 03, 04, 06 and 07 on the attribute side. A reader may wonder whether something was dropped.

The worst of these is att1. The method already receives att, the owning attribute that is stored in ConditionAtt. A string called att1 reads like a second attribute object, not a scratch value. I will call it value. Each node variable gets the name of what it feeds: textNode, parameterNode, datasourceNode and computingsNode. Each writer attribute gets the name of its XML attribute plus Attr, for example logicSymbolAttr and resultMaxAttr.

The "Condition" child is the one case that needs a decision. Naming it after the element would give conditionNode. That sits uncomfortably next to the condition object being filled, and in the writer condition is the element being built. This child is parsed by ConditionBookmark.MappingFromNode and lands in m_Comparison_Bookmark, so I will call it bookmarkNode and rename book to bookmark. I am keeping the task to renames. I will not fold the repeated select-map-assign blocks into a helper, and I will not switch the conversions to the invariant culture. The comments say the current-culture behaviour matches the writer, and changing it would change what files parse. That is a separate decision.

The main risk with renaming in C# is a name collision. A new local cannot shadow another local or parameter in an enclosing scope. I still need to check the full method bodies for any existing value, bookmark or similar names, including a setter-style value context. I should also make sure no lambda or nested block already uses them. The field names m_Comparison_Bookmark and m_Comparison_Computing stay as they are, because they are not locals and may be used elsewhere. The comments about null handling, HaveResult and culture stay in place next to the same statements.

Nothing outside these two methods should need to change, because every renamed identifier is method-local. The compiler will catch any reference I miss.

For tests, a round trip should pin the behaviour. Build a condition with all child objects and every attribute set, write it, read it back and compare. A second case has HaveResult false. That checks the attribute is left out and reads back as false, and that ResultMin and ResultMax are still written as 0. The attribute order in the written element should stay LogicSymbol, Comparison, ComparisonObjectType, then HaveResult when present, then ResultMin and ResultMax. A test should also confirm that a missing Condition child still leaves the default bookmark object in place. Per the comment, a non-numeric ComparisonObjectType should still give a null condition.